The Job 19 zombiepedia reload test drives the book only through manager calls. It calls NavigateToNewUnit, MarkCurrentPagesAsVisited, NavigateToPage and ChangePage on ZombiepediaManager directly. So it never checks what a player actually does: open the book from the bottom panel, drag a page to turn it, and tap the arrow to go back. The test should go through the real UI. Opening the book from the bottom panel's zombiepedia button should show the new creature and mark it visited. Dragging the right page leftward should turn to the next spread. The left arrow should return to the first page, where it is hidden.

At the moment ZombiepediaReload loads the shared save to the map. It asks the manager for the new unit's page and asserts that the page is even. It then calls NavigateToNewUnit, checks the creature sits in the second pair returned by CreaturesAtPages, and calls MarkCurrentPagesAsVisited by hand. After that it navigates to page 2 and steps back twice with ChangePage(false), expecting to stay at 0. Every step goes through the manager, so the bottom panel button, the drag handling on the page and the arrow buttons are never exercised. If the menu stopped marking pages visited when it opens, or a drag no longer turned the page, the test would still pass.

My plan is to wait until MenuManager exists and BottomButtonsPanel is active in the hierarchy, then run some extra frames so the panel settles. With this save the new creature lands on the first spread, so LastPage starts at 0 and FirstPageReached is true before the book opens. I then tap "bottomButtonsPanel/zombiepediaButton" and assert that CurrentMenu is a ZombiepediaMenu. The menu itself should have marked the creature visited, so I assert it appears in CreaturesAtPages and is no longer in NotVisitedUnits. That replaces the manual MarkCurrentPagesAsVisited call, which was what hid the gap before. On the first page "leftButton" should not be on screen.

For turning, I take the screen point of "pointerEventsRight" and drag it 300 pixels left. Calling ChangePage would bypass the gesture, so I don't. Page turns are probably animated, so I wait with RunUntil until LastPage reaches 2. That is also the last page for this save, so LastPageReached should hold, which pins down that the book has exactly two spreads here. Next I give the turn some frames to finish and tap "leftButton". I wait for LastPage to return to 0, check FirstPageReached, and call GameHost.Stop to end the session.

The old check that HaveNotVisitedUnits is true goes away. NotVisitedUnits.First() already fails if the set is empty. GetNewUnitPage and the even-page assertion go too, since opening from the button lands on page 0. I also update the Job 19 comment to describe the button, the drag and the arrow.